At level 8 the feed mill's panel fails to open properly. Three feeds are unlocked there, and the next feed is locked but still listed in the fourth slot. The panel should show all its items, with the locked one masked, whenever the mill has a locked item after its unlocked ones.

Right now the Factory picks its layout by counting items whose id is above zero and whose unlock level the player has reached. When that count is low it uses the compact three-button layout, listBtem, whose keys have to cover every filled slot. The lists show every unlocked item up to the first locked one, and they show that locked item too. So for the feed mill at level 8, three feeds count, but a fourth slot is filled with the locked sheep feed. The compact layout has no button for that slot. Counting unlocked items also ignores the order of slots. If a locked item sits before an unlocked one, the count still includes the later item, even though the lists stop at the locked one.

I'll make count mean the last slot shown. While walking the slots in order, it takes the key of each item with a nonzero id and stops after the first locked one. I won't add one to the unlocked tally, because that only fits the contiguous case. Slots with id 0 are still skipped. If everything is unlocked, count is the last nonzero slot. The listBtem comment needs rewording. A test should open the mill at level 8 and check that the panel shows and that item 1022 shows its Mask.